The continuous-buy activity panel code uses generic local names such as "component", "child", "num" and "num2". These hide what each value holds, most of all the per-tier bought-flag values, and they make the tier logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the panel's setup loop, each instance of m_templateItem is added under m_allItems. The script it carries is fetched into a local named "component", null-checked, and fed one stConBuyInfo from the item manager's m_conBuyItems. The item script has the same problem in worse form. "num" and "num2" hold a bit value of 0x100 shifted by the tier index. That value is passed to IsSaveState either as the current tier's bought flag or as the previous tier's prerequisite, and nothing in the name says so. "child" and "component" there are really a slot GameObject and its IcSlot.

The fix is to rename only. The panel's local becomes "item". In the item script the shift results become "boughtState", the slot object becomes "slotObj" and the slot script becomes "slot". I keep reusing one variable for the current-tier and previous-tier values, as the code already does, so the control flow stays the same. Each rename must reach every use, including the reassignment in the tier-above-1 branch. A test only needs to show that buying, the bought marker and the button enabling for tiers 1 and up behave exactly as before.